The row add/remove click handlers in the mapping configuration view are written as one-line expression-bodied members. Other seat configuration views use the same single-line style. These handlers should use ordinary block bodies so they are consistent, easier to read and easier to step through or extend. Behaviour must not change.

Right now AddRow_OnClick and RemoveRow_OnClick in this view are expression-bodied. Each casts the sender to FrameworkElement, casts its DataContext to HardwareAssignmentData, and passes it to MappingView_OnAddNew or MappingView_OnRemoveOne. The lines are long and read differently from the other handlers in the class, which use braces. A breakpoint on them is also awkward to place. I am rewriting them as block-bodied methods with the same single statement inside. That is a pure style change: the method signatures stay the same, so the XAML wiring is untouched. The cast and any failure it could throw stay exactly as they are. I am deliberately not adding null checks or changing the casts, because that would go beyond a formatting cleanup.

The same pattern exists in the actuators view (AddRow, RemoveRow and ValueTable_OnSelectionChanged). It also appears in the restrictions view (RemoveRestriction, AddCondition and RemoveCondition). I am converting those the same way so the codebase stays uniform. No new test logic is needed. Existing UI tests should still show that clicking add or remove on a row raises the matching event with that row's data item.